Layer names such as "Bullet", "Player" and "Platform" are typed as raw string literals throughout the gameplay scripts, and tag and spawner names are too. A typo fails silently at runtime, so these names should be defined once and shared by every script.

This enemy script checks what it collided with by comparing `collision.gameObject.layer` against `LayerMask.NameToLayer("Bullet")` and `LayerMask.NameToLayer("Player")`. A bullet hit raises the hit event and then explodes. A player hit triggers `EnemyHitByPlayer`. Such literals also appear in the power-up trigger, in the player's `IgnoreLayerCollision` call and its platform linecasts, in tag lookups, and in the platform manager's spawner id. If any copy is misspelled, `NameToLayer` returns -1 and the branch simply never fires. Nothing flags the error.

I'm switching every site to constants in small static classes such as `Layers.BULLET`, `Layers.PLAYER`, `Layers.PLATFORM`, `Tags.PLAYER` and `SpawnerIds.PLATFORM_SPAWNER`. That way the compiler catches typos. I'm keeping the `NameToLayer` call rather than caching layer indices, because that would also change when the lookup happens. The constant values must match the project's layer and tag settings exactly. A quick test should confirm that bullet and player collisions still take the same branches as before.